The login routine talks to the proxy service by building the whole request inline: it encrypts the form data, posts it with fixed settings, checks the HTTP status, then decrypts and parses the reply. Other requests to the same service need exactly these steps, and copying them by hand risks one call drifting from the others in timeout, encoding, key or parsing. I want one shared way to send encrypted data to the service and get the parsed reply back. Login must behave as it does now, including the error message that shows the HTTP status code.

Inside the login thread, the code creates an `Lv.Http.HttpProc` and sets the address, UTF-8 encoding and a timeout of 20. The body is the `userName`/`userPwd` form string passed through `Php_Encrypt_ToBytes` with the service key, and the content type is form-urlencoded. It calls `Proc()`. If `StatusCode` is not 200, it shows "登录失败，错误码：" with the code and returns. Otherwise it decrypts `RawHtml` with `Php_Decrypt`, runs `Regex.Unescape` on the result, and maps it to `IPReturn` with LitJson. None of this is specific to login except the URL and the plaintext data, so it belongs in a reusable private method.

The helper takes the URL and the plaintext form data and returns the parsed `IPReturn`. I expose the status code as an out parameter instead of throwing, because the caller puts the numeric code in its own message and returns early. When the status is not 200, the helper returns null without decrypting anything. That keeps the old order: nothing was parsed on failure before, and nothing is now. Callers therefore have to check the status code before touching the result. I keep the decrypt and parse errors uncaught in the helper so they still reach the login thread's existing catch, which shows "登录失败：" plus the exception message. Returning the raw decrypted string would push the parsing back onto every caller, and avoiding that repetition is the point.

Other places that post to this service with the same inline pattern probably exist and should move onto the helper. That still needs a look across the project. A test should cover three things. A non-200 response produces the error-code message and does no parse. A 200 response yields an `IPReturn` whose `Status` and `Error` are handled as before. The request body, key, content type and timeout are the same as the inline version sent.